Extra info attached to schemas and indexes does not survive a trip through the metadata cache. When a schema or an index is saved with extra properties (an owner, a clustered flag and so on) and then read back, the properties are gone and the object comes back with no extra info. Columns already keep theirs. Schemas and indexes should behave the same way, so that cached metadata matches what was stored. The cache round-trip test should also cover schemas and an index that carries extra info, so this cannot quietly break again.

The schema mapper's FromResultSet reads the catalog and schema names but builds the SchemaInfo with a null Hashtable. A comment there says the ExtraInfo column is written by ToRow but never read back. The index mapper has the same gap: it reads type, sort order and ordinal, then passes null extra info. The column mapper already does this correctly. It reads ExtraInfoColumn, runs the string through BuildExtraInfo to get a PropertyBag, and passes that on as a Hashtable. So the data is stored, and only the read side drops it.

I could special-case these two mappers, but it is simpler to copy the column mapper's pattern into both. Each should read the ExtraInfo column with ReadStringOr defaulting to null, build the bag, and cast it to Hashtable. That keeps all three mappers alike, and the comment in the column mapper that calls it unlike the others needs rewording. I still need to check what BuildExtraInfo returns for a null string. If it returns null, entries saved without extra info keep coming back with null, which is what the test expects for the total column and for the procedures.

The existing cache test only checks that GetSchemas returns null, and its index has null extra info, so it never exercised either path. I'll give the index a Clustered entry and add a schema with an Owner entry. The test should assert GetSchemas is null before saving, then save schemas alongside the other objects. After that it compares the cached schemas with AssertSameRows through SchemaMapper, the same way as the other kinds. That fixes in place that the extra info round-trips for schemas and indexes, and that an empty cache still returns null.